Our generated protobuf serializer, the partial class mw_proto_serializer deriving from TypeModel, is full of casts that do nothing. Each typed Write method opens by assigning its parameter to a local through a cast to the type the parameter already has. Sibling serializer code casts literals and references that are already typed. These casts add noise to a file people read and review. They also set off redundant-cast warnings that hide real ones. Please remove them so the serializers read cleanly, with no change to the emitted wire format or to the subtype check.

Each strongly typed Write overload in this file takes a parameter already declared as the concrete message type, for example Write(ixtador.SvrLimitShopInfo obj, ProtoWriter dest). It first compares obj.GetType() against typeof of that same type and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. Then it does `ixtador.SvrLimitShopInfo typed = (ixtador.SvrLimitShopInfo)obj;`. Because obj is statically that type, the cast is an identity conversion. It compiles to nothing and only makes the compiler or analyzers report it as redundant. The same pattern repeats for every message: SvrGuildRandShopInfo, SvrGuildInsRankNode/Info, SvrGuildGlobalInfo, the SvrKing* types, SoulInfo, SoulExInfo, OffReward*, FightEx*, MysticShopInfo, KingOtherInfo, RoleRedPacket*, LvShopInfo and the KingPersonTeam*/Hero types.

The cause is probably that the Write template was once shaped for an object-typed parameter, where the cast was needed, and the parameter later became strongly typed while the cast stayed. The fix is to drop the cast and assign obj directly to typed. I considered removing the typed local entirely and using obj throughout. That would touch every field access in every method body, which is a much larger edit for no gain. Keeping typed and only removing the cast is the smallest change and keeps the method bodies as they are.

I am deliberately keeping the GetType() check. It is not redundant: a static type of SvrLimitShopInfo does not stop a runtime subclass from arriving, and the check is what rejects subtypes the model does not know. Only the cast after it is redundant. Since these are reference types, an identity cast cannot throw or change null handling. A null obj would already fail at obj.GetType() before the assignment, so behaviour for null is the same either way.

The same cleanup belongs in the sibling serializer partial that handles messages such as CT2S_RankNtf. There, comparisons like `__fld0 != ((int)-1)` become `__fld0 != -1`. The int field already compares against an int literal, so the value is identical, and the -1 default still suppresses writing the field. The `(object)` cast on the argument to ProtoWriter.StartSubItem and the `(object)obj == null` checks in the read path are also no-ops, assuming these message classes do not overload == (worth a quick check). So is the cast of obj.rankInfos to the List type it already is. Other generated partials probably carry the same pattern and should get the same treatment, and the generator template itself still needs a look so the casts do not come back on the next regeneration.

Edge cases are few because nothing semantic changes. Required fields such as suid are still written with WriteInt64 even when zero. Optional int fields still skip zero values where the existing `if (tmp != 0)` guards apply. Field headers, wire types and sub-item bracketing are untouched. The one real risk is a user-defined equality operator on a message type, which is why the `(object)` null-check removals need that confirmation.

For testing, the key thing is byte-for-byte equality of serialized output for a representative instance of each touched message, including empty lists, null nested objects, and fields at their skip-defaults (0 or -1). Round-trip deserialization should produce equal objects. A test should also confirm that passing a subclass instance to one of these Write methods still raises the unexpected-subtype error, so the kept guard is pinned down.